Tapping a territory building such as the barrack opens its panel and hides the HUD's bottom bars. Closing that panel should bring the bars back and leave no building selected, but nothing checks this today, so a regression could leave the HUD half-hidden or a stale selection behind. Collecting from the farm also releases the selection, so using the farm's accelerate button afterwards requires tapping the farm again. The territory job tests should cover both flows.

The first territory test stops once the HUD is visible and the stage's build list dialog "BuildSelect_New6" exists. I want it to go further. It should send "OnClick" to the barrack's base object, fetched as building 103 through the `Territory("GetBuilding", ...)` helper. Then it should check that the HUD's "03.BottomLeft" transform is inactive and click "Win/Btn_Close" on the `SelectBuildingDlg`. Finally it should assert that the bottom bar is active again and that `TSelectBuildingManager.SelectObj` is null. The null check matters: if only the bars were restored, a building could stay selected and the next tap would behave oddly.

The farm test currently reuses the `panel` it grabbed before collecting rice, then clicks the accelerate button's frame. Collecting probably releases the selection now, so that panel can't be trusted. I re-tap the farm's base object and fetch `SelectBuildingDlg` again before the accelerate click. The gem notice and the purchase checks after it stay unchanged.

This goes together with `TBuildingObj`'s drop handling. Instead of walking map cells for `Block`, it asks `CTerritory.IsBuildOver` with its own `IDX`, and on a free spot it calls `CancelSelect()`. Dropping a building on a free spot should then deselect it, much like the panel's close button. That drop path has no assertion here; it still needs its own check.